The JRA site address is fixed in code, so the app can only ever talk to the real site. We want to be able to point it at a different server through an environment variable, for running and testing, and fall back to the real site when the variable is unset.

Right now `BaseUrl` is a `Const` holding the JRA address, and `TopPage` is a separate `ReadOnly` string that repeats the same host with a trailing slash. Nothing reads the environment, so redirecting the app means editing code. I'll read `LANLAVO_JRA_BASE` into a `ReadOnly` `BaseUrl` and build `TopPage` from it, so the two can't drift apart. The IPAT session needs the same thing with its own variable, so I'm making the normalising helper `BaseFrom` public for it to reuse rather than copying it. `BaseFrom` takes the default when the value is null, empty or whitespace. Otherwise it trims the value and drops trailing slashes, so appending "/" doesn't produce a double slash.

`BaseUrl` can no longer be a `Const`. Any code that uses it in a constant expression or an attribute will stop compiling, and that still needs checking. `TopPage` depends on `BaseUrl` being initialised first, so it must stay declared after it. A test should pin down `BaseFrom`: null and blank values give the default, and " http://x/ " becomes "http://x".